The helpers for CRM values, look-ups and e-mail addresses are copied as private methods into several synchronisation and window classes. Each copy can drift from the others. The wanted result is one shared place for these helpers, used by every class in the same way.

This class has its own private GetMailRecipientsAddresses. It walks mailItem.Recipients and appends each non-empty recip.Address to the To or CC builder, depending on whether the type is olTo or olCC. BCC recipients are skipped. It then trims a trailing comma from each builder. The builders are passed by ref, although the method only changes them and never reassigns them. The contact sync already calls Helper.GetCrmContactRelationToAccounts and Helper.CreateCrmRelationBetweenContactAndUser in place of its private copies. I am moving this method to the shared static Helper class, which gathers e-mail-address helpers, in the same spirit. A private method left here would fork again.

Every call site in this file must now point at the Helper version, and I still need to check the other classes for copies of their own. Helper defines the PR_SMTP_ADDRESS property tag. So the shared version may resolve the SMTP address rather than rely on recip.Address, which can be a non-SMTP form for some account types. I need to confirm callers accept that. A test should pin down the To/CC split, BCC left out, empty addresses skipped, and no trailing comma, including for an empty recipient list.